When the extension config file fails to deserialize, or reading the chosen file throws, the streams opened for them are never closed, so the files can stay locked until the process ends. Both file reads should release their handles on every path, including failures, and the clipboard behaviour should stay as it is today.

Today the config load opens a FileStream on configFilePath, deserializes a FileExtensionCollection with XmlSerializer, and only then calls Close. If Deserialize throws on a malformed or partly written config, the Close call is skipped and the handle leaks. The clipboard path has the same shape. It wraps the selected file's FileStream in a StreamReader, calls Clipboard.SetDataObject(sr.ReadToEnd(), true) and then sr.Close(). An exception from ReadToEnd or SetDataObject skips the Close.

I'm putting each stream in a using block rather than adding try/finally by hand. It is shorter, it disposes on every exit, and it keeps the logic the same. On the clipboard path I only wrap the StreamReader, because disposing the reader also disposes the FileStream f it owns, the same way sr.Close() closes it today. aryExtensions is still assigned inside the block, so definite assignment still holds. The clipboard call keeps its true argument, so the text stays after exit. A test should check that the config file can be reopened for writing after a failed deserialize.